The test that checks a SQL report exports to the format of its file extension also passes a parameter that has a name but no value. That drags in unrelated parameter handling. The test should check only the extension-to-format rule, so a failure points at that rule.

Right now A_sql_report_exports_to_the_format_of_its_file_extension builds one Sql report per file name (Sales.htm, Sales.pdf, Sales.png). Each report gets a Parameters element with two entries: Class set to "RETAIL & Co", and a bare Parameter element holding only a Name of ActiveOnly. The assertions only look at the batch result and at whether each export reached its path. So the value-less ActiveOnly entry checks nothing that the test's name promises, yet it ties the test to how that edge case is handled. That handling probably deserves its own test if the behaviour is wanted.

I drop the ActiveOnly entry and keep Class. The ampersand in "RETAIL & Co" still gives some parameter coverage, and the export assertions stay as they are. The DisplayResults test is being trimmed in the same way, down to its single PDF export. It probably makes sense to check whether bare-name parameters, bare export file names and Crystal exports are still covered elsewhere.